When a second edit-wait starts while an earlier "Reading tag…" wait is still running, the status bar ends up restoring the "Reading tag…" text instead of the status from before the first wait. Also, tags whose format is unknown show an empty format cell. A replacing wait should restore the original status, and unknown formats should show a visible placeholder.

Starting an edit wait saves StatusText.Text into _statusBeforeEditWait and then overwrites it with "Reading tag … — keep it on the reader…". The earlier timer is stopped so a stale tick can't cancel the new wait. But if a wait replaces one that is still pending, the text saved is the previous "Reading tag" message. When the wait finishes or times out, that message comes back and stays. I only skip the save when the current text starts with "Reading tag". That keeps the status from before the first wait. I don't want a separate "wait active" flag: the status text already marks the state, and the prefix is fixed in this same method.

A test should start two waits in a row, let the second one end, and check that the original status is restored. In the format switch, TagFormat.Unknown currently falls through to the default empty string. I map it to "—" so unknown tags look different from tags where no format was set. The default arm still covers every other value.